The tutorial-seen flag is recorded against the wrong mode. It checks for single play, but the game's modes are now tournament and challenge. Finishing the tutorial in tournament play should set the tournament bit, and the doc comment should say what each bit means.

Right now eventTutorialEnd, on a TAP, compares PlayMng.GetInstance.getPlayMode() against PLAY_MODE.eSINGLE. If it matches, it inserts bit 1 into GlobalValue.ms_Tutorial; otherwise it takes the other branch, which the comment calls bit 2. The mode list is moving from single play to tournament and challenge, and uiStageReady is switching its check to eTOURNAMENT_MODE. The tutorial check has to follow, or tournament play would fall into the bit-2 branch. I'll compare against eTOURNAMENT_MODE and relabel the summary as "bit 1 tournament, bit 2 challenge". I won't add a separate explicit challenge check here.

Whether eSINGLE survives in the PLAY_MODE enum, and whether other readers of ms_Tutorial still assume the old meaning, both need a look. A test should end the tutorial in tournament mode and check that bit 1 is set. It should then do the same in challenge mode and check that bit 2 is set. The bits are kept when the flag is cast to int for PlayerPrefs, so one saved value should be able to hold both bits at once.